In the dialog service, the second parameter of the information, error and confirmation dialog methods is called `caption`. It actually sets the dialog's heading, because the window caption is fixed to "Fehler" or "Information". Callers are misled by the name. The parameter name should say what it really controls.

Right now ShowErrorDialog and ShowInformationDialog take a `caption` argument, but they pass it to WpfMessageDialog.Show as `heading:`. The real `caption:` argument is hard-coded to "Fehler" or "Information". So the parameter name is wrong, and anyone reading a call site would expect it to set the window title. I rename the parameter to `heading` and pass it through as `heading: heading`. The runtime behavior stays the same. I could rename the WpfMessageDialog argument or make the caption configurable instead, but that would change behavior. The goal here is only accurate naming.

IDialogService should change with the implementation, so I rename the parameter on ShowInformationDialog, ShowErrorDialog and ShowConfirmationDialog. ShowConfirmationDialog's implementation probably needs the same rename, so I'll check it. I also need to look for callers that use named arguments (`caption:`), because those would stop compiling. Positional callers are unaffected. A small test could assert that the heading string reaches the dialog's heading. While I'm nearby I'll also simplify a redundant temporary in the ListView double-click handler.